While the player stands inside a refill-cancel zone, nothing on screen shows it, so players cannot tell whether dash refills are being cancelled. A small marker should appear just above the player's head and follow them for as long as they are in any such zone.

The RefillCancel static class handles the zone behaviour, but the player gets no cue that they are inside a zone. I want a tiny entity that sits above the player's head and draws a white diamond-like cross. It has to be tracked so the zone logic can find an existing one with the Tracker instead of spawning duplicates when zones overlap or touch. I'll give it a depth of -13000 so it draws above the player. I'll have it place itself in its own Update, at TopCenter less 6 units, so it never needs to store a reference to the player. If no player is found, for example after death, it keeps its last position and does not throw.

Adding it to the scene when the player enters a zone, and removing it when they leave the last one, still has to be wired in RefillCancel. I need to check that logic against overlapping zones and room transitions. A harness test should step frames with the player inside a zone and check that exactly one indicator exists and sits 6 units above TopCenter. After the player walks out, the indicator should be gone.